Choosing a member in the photo log window does not make that member the current one in the register's main list. Picking a row in the log should select the row with the same registry number in the main list, so the register follows the log.

Today ucList_ObjSelectEvent takes the objLogItem from the current row of ucList.lstStrax and passes its NUM_REESTR to mainList.SetSelectionText on column 0. From the outcome, that call probably does not move the grid's current cell to the matching row. So the register's current subject never changes when a log row is chosen. I am not relying on that helper. Instead I walk mainList.dataGrid.Rows and set dataGrid.CurrentCell to column 0 of the row whose cell 0 equals the registry number. Moving the current cell is what should make the register pick up the chosen member.

There are some edge cases. The comparison uses "as string", so a non-string cell value never matches. If nothing matches, the selection stays where it was. The loop does not stop at the first hit, so duplicate numbers leave the last matching row current. A null log item or a null mainList still does nothing. A test should open the photo log for several members and choose one row. It should then assert that the register's CurrentSubject is that row's member, not simply the first or last one.